The match tests simulate crashes with their own helper, and it does not behave like a crash driven from the console "hit" command. The two paths can disagree about direction and relative speed. Tests should exercise the same crash the scripted harness produces, at a speed each test chooses.

Right now MatchTest.Hit sets the attacker's velocity to (0, 0, impact), zeroes the target's velocity, runs one frame, and reports a collision with a fixed impulse along z. Program.Hit, which the "hit" command uses, does it differently. It drives the car along transform.forward at HitSpeed and reports the collision with the relative velocity, body.velocity minus the target's velocity. So the tests check a crash shape the real harness produces only when the car faces +z and the target is still. If a car is not facing +z, the two helpers give different impacts. I'd rather have one helper than patch the test copy to match.

My plan is to make Program.Hit public and give it a speed parameter. The command passes HitSpeed, so its behavior stays the same. I then delete the protected helper from MatchTest and call Program.Hit at every site in DamageTests, HudTests, FinishTests and CarRuleTests, keeping each test's numbers. One difference is that Program.Hit does not zero the target's velocity, so the relative speed may not equal the number passed in. I still need to check whether the door, score and size assertions that depend on exact impact values (10, 40, 30, 101, and so on) hold when cars aren't aligned or are still moving.